Several small defects in the main window need fixing together. Finishing a measurement before anyone has logged in can fail, because the sync step assumes the document models already exist. Uploads run in the background but walk the live measurement list, which can change while they run. A failure writing the GDT output file is silently discarded. Picking a file whose name is already in the folder keeps the old file instead of the new one. Leaving the PWV calculation early for lack of data does not clean up what it set up. Each should behave correctly and visibly.

When a measurement is finished, the handler calls TrySync(true) and then Model.NewMeasurement(). DocumentModel is only created after a login, so without one TrySync has nothing to work with. I will guard the call with a null check on DocumentModel, so the pending result is left for the output watcher or the next start, as the comment will say. NewMeasurement still runs either way, so the screen still ends on a fresh measurement. The upload path has a related issue: the Task enumerates Model.MeasurementList through a Where filter on a pool thread, while the UI thread can add to that list, for example when the next measurement starts. I will build the filtered list with ToList on the UI thread before creating the Task and have the loop go over that snapshot. The filter itself stays as it is: not yet uploaded, and the same OwnerId as the selected working group.

The GDT output write has an empty catch (Exception), so a failure leaves no trace. I will capture the exception and pass it to App.Log.Warn with a short message. I will not show a dialog, because the existing file-exists case already has its own MessageBox and other failures should not interrupt the user. SaveObject still runs afterwards.

When a file is chosen for the config folder, the copy only happens if no file of that name exists, so a newer file with the same name is silently ignored. Copying with overwrite set to true is the obvious fix, but if the user picks the very file that already sits in the folder, source and destination are the same path and the copy fails. So I will skip the copy only when the full path of the source equals destinationFile. I will compare case-insensitively, since these are Windows paths.

In the PWV calculation, the early return after the insufficient-data message skips the cleanup that calcChange needs, so I will call Dispose on it before returning. Whether it should also be disposed on other exit paths still needs a look. For tests: finishing a measurement with DocumentModel null should not throw and should still start a new measurement. Adding to MeasurementList during an upload should not break the loop. Choosing a file with an existing name should replace the folder's content, and choosing the folder's own file should leave it unchanged.